On the adventure map, pressing the end-turn key does nothing. Players who expect a keyboard shortcut must click the end-turn button instead. The key should end the turn whenever the button could. After a turn starts, the end-turn label should offer ending the turn again rather than "Wait".

The adventure input setup registers a callback for MoveToDestination but nothing for InputActions.Common.EndTurn, so that key goes unheard at InputLevel.Adventure. I'll register a handler alongside the existing one. It fires _actionSignals.TryToggleEndTurn only when CanEndTurn holds, so the key and the button share one route and the key can't end a turn the button would refuse. A separate end-turn path is not needed. When a new turn starts, the end-turn code sets _playerIsReady to false and refreshes the sprite and button. It calls UpdateTeamLocalState twice, which is redundant, and it never refreshes the tooltip. I suspect that is why the label still says "Wait" after the turn flips. I'll drop the duplicate call and add UpdateTooltip.

The test presses Enter, then Shift, with frames in between, so both bindings get covered. It should pin down that the round label reads 3 after two end turns. It should also check that GamepadEndTurnLabel shows SetAsReady with "[Shift | Enter]" rather than the wait text.